On-screen fire buttons do not work as buttons. A press never reaches whatever listens to the pad, so tapping fire does nothing in game, and a press is not reliably let go after the release timeout. Presses and releases should be reported once each, and auto-release should follow the timeout.

Today `Update` compares `releaseTimer` against `releaseTimeOut` before polling keys. Nothing in `Update` advances the timer, and `OnPress` does not reset it, so the timeout does not measure the time since a press. The check also ignores `isPressed`, so once the condition holds, `OnPress(false)` probably runs every frame and touches the sprites again. Worse, `OnPress` never calls `OnStateChange`, so listeners on the pad never hear about a press at all.

I will add `Time.deltaTime` to the timer each frame, release only while `isPressed` is set, and reset the timer inside `OnPress`. That way each press is measured from its own start, and a release starts the count again. `OnPress` must call `OnStateChange(isDown)` before it assigns `isPressed`, because the base class is about to compare against the old state and skip calls that change nothing. With that filter a stray release is harmless.

The base `OnStateChange` has to be filled in, and the stick needs the same call. The stick's drag also has to apply its delta, and the fire-pad lookup should find the shoot pad. Tests should check several things. A button must stay pressed before 0.25 s and be released at it. Listeners must get exactly one press and one release. A release of a released button must notify no one.